The scripting port resolver reads the TARGETFIELD and SOURCEFIELD edge metadata with an explicit string type argument. Now that string edge metadata can be read without one, these lookups should use that simpler form, with resolution behaving exactly as before.

Right now the resolver finds the incoming edge whose target is the node and whose TARGETFIELD matches the column name, ignoring case. It reads the instance name from SOURCEFIELD and falls back to defaultName when the key is missing or the value is empty. Both reads call TryGetMetadata<string>. The edge metadata API is probably gaining a string-typed lookup, so the type argument becomes redundant noise. It may even stop compiling if the generic form goes away. C# cannot infer a generic T from an out var alone, so dropping the argument only works if a non-generic overload that outputs string exists. I need to confirm that before relying on it.

I want only the calls to change. The case-insensitive match, the ignored return value and the defaultName fallback should all stay the same. Other callers of the generic form probably need the same cleanup, and I still need to look for them. Tests should check that TARGETFIELD matching ignores case, that a missing SOURCEFIELD falls back to defaultName, and that an empty SOURCEFIELD does too.